Move-assigning one `CHandle` or `CRegKey` into another that already holds an open handle or key leaks the old one, because it is overwritten without ever being closed. Assignment should release whatever the target currently owns before taking ownership from the source, without breaking self-assignment.

Right now `CHandle_Assign` copies the source's handle pointer into `self` and nulls out the source. `CRegKey_Assign` does the same with the `HKEY__*` and also carries over the options at offset 4 and the transaction manager at offset 8. Neither one looks at what `self` already holds, so an existing handle or registry key is silently dropped and never closed. The fix is to close the current value first, using `CloseHandle` for the handle and `RegCloseKey` for the key, and only when it is non-null.

Self-assignment is the case to watch. If `self == h`, closing first would destroy the value we are about to take over. So the close is guarded by `self != h` (and `self != key`), and the existing transfer logic stays as it is. A test should pin down that assigning into a holder with an open handle closes it exactly once, that assigning into an empty holder closes nothing, and that self-assignment leaves the handle open and valid.